The life/energy manager in Framework.Life marks almost every member with an attribute that forbids inlining. This covers the currentLife property accessors, Init, Update, GetLife, AddLife, SubLife, SaveLifeContext, getDateSeconds and GetRemainSecond. Nothing in the class explains why inlining is blocked. It adds noise and an extra import, and it gets in the way of the runtime optimizing small hot paths like the currentLife getter, which Update calls every frame. I want the class to read as ordinary code. Its behaviour, saved data and public methods should stay exactly as they are.

Right now every method and both accessors of currentLife carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The logic is small and plain. The setter compares against _currentLife before assigning. Update reads currentLife each frame, and checks like currentLife >= 5 and currentLife < 0 go through the accessor. SubLife, AddLife, SaveLifeContext and GetRemainSecond handle life counts, timestamps and PlayerPrefs. None of them depends on having its own stack frame. So the attribute costs call overhead on the per-frame path and buys nothing I can find a reason for.

I want to remove the attribute everywhere in this class and drop the now-unused using, and leave every method body untouched. The other option would be to keep it on a chosen few methods. But no method here does anything that needs a guaranteed frame, such as stack-walking or reflection on the caller. Keeping some would also leave readers guessing which ones matter. Removing it from all of them is simpler and consistent. Before deleting the using, I'll confirm that nothing else in the file uses System.Runtime.CompilerServices. From what I can see, MethodImpl is the only use.

Behaviour must not change. The setter's change guard, the PlayerPrefs keys EnergyTime and life, the StringMyEncode encoding, and the regeneration timing in SubLife and GetRemainSecond all stay as they are. Tests should pin this down. Starting from full life, SubLife should start the timer and the remaining seconds should count down from there. AddLife should persist the new value. GetLife should return the saved value after Init. It's probably worth checking that no other code looks these methods up by name in a way that assumed a separate frame.